The profile registration page's code behind is cluttered. It allocates throwaway XmlDocument objects that are overwritten at once. It calls ToString() on values that are already strings, and it keeps temporary variables that are used only once. It also declares exception variables it never reads, which causes compiler warnings. Naming is inconsistent, and there is a "Dpb" typo in a comment. I want this page tidied so it reads clearly and builds without those warnings. How the page behaves must not change: loading a profile, filling the caste list, validation messages and registration all need to work exactly as they do now.

The page loads a profile through CallAPI.ProfileDetails, fills the caste picker through CallAPI.Caste, and checks the mobile number with CheckProfileExistsorNot. It then validates the fields and submits through Registration. At each of these calls the code first creates a new XmlDocument and then overwrites it with the API result on the next statement. Some places spell the type as System.Xml.XmlDocument and others as plain XmlDocument, so the short name already resolves in this file. The empty allocation does nothing. I can declare each variable at the point where the API result is assigned and use the short type name throughout.

The node reads have the same kind of noise. InnerXml and InnerText already return strings, so calling ToString() on them adds nothing. InnerXml on an element returns an empty string rather than null, so dropping the call does not expose a new null path. CheckXMLNode keeps its try/catch. A null node still throws when InnerText is accessed, the catch still returns an empty string, and the doc comment about missing tags and decoded "&amp;" stays accurate. I rename its parameter from li to node because li says nothing about what it holds. The parameter name is not part of any call site here, since callers pass it positionally.

Several catch clauses declare exp and never use it, and each one raises an unused-variable warning. I write them as catch (Exception) instead. I deliberately do not change what those handlers do. The outer handler in the profile-loading method stays empty and CheckXMLNode still returns an empty string. Changing error handling would be a behaviour change, and that is outside this tidy-up. In the same spirit I rename the RandomNumberGenerator local from ran to rng. The byte buffer and the modulo arithmetic that the comment describes stay untouched.

Some temporaries exist only to be assigned once and read once. These are dt1 in both DOB branches, relType in ReligionOnSelectedIndexChanged, msg in the caste failure branch, and dob in the date-of-birth check. Inlining them keeps the order of evaluation. In the DOB try block, if DateTime.Parse throws, DOB.Date is still left unassigned before the catch runs, as it is now. The fallback still splits on '.' and builds the date from fields[2], fields[1] and fields[0]. The age check still compares DOB.Date.ToShortDateString() against DateTime.Now.AddYears(-18).ToShortDateString(), so the outcome and the message text are the same. I also correct "Dpb" to "DOB" in the section comment.

Nothing outside this file needs to change. CheckXMLNode stays public with the same signature apart from the parameter name, but a caller using a named argument would break, so a quick search for "li:" is worth doing. The CallAPI methods are called with the same arguments in the same order, including sel_profile_id and the generated profile_id passed to Registration.

Because the intent is no behaviour change, tests should pin current behaviour. CheckXMLNode should return an empty string for a null node and the decoded text for a node containing "&amp;". A DOB value that DateTime.Parse rejects but that is in day.month.year form should still land in the picker. The caste list should be cleared and refilled from the caste elements, and a null reply should leave it untouched and show the connectivity message. The build should also finish without the unused-variable warnings that these catch clauses produce today.